In NotEnoughGemsPanel, the handler for the "buy gems" button is called BuyCoins. NotEnoughEnergyPanel has the same problem with its "buy energy" button. The misleading name suggests coins get bought. Each handler should be named for what its panel actually sells, with no change in behavior.

NotEnoughGemsPanel subscribes a private method BuyCoins to btnBuyGems.OnClick in OnEnable and unsubscribes it in OnDisable. That method fires evtAccepted. The name looks copied from a coins panel. It doesn't match the gems context, and anyone reading the wiring could think coins are involved. I'll rename it to BuyGems in all three places: the declaration, the += in OnEnable and the -= in OnDisable. If any place is missed, it won't compile. Worse, if += and -= were left pointing at different methods, the unsubscribe would fail silently and the handler would stay attached.

NotEnoughEnergyPanel has the identical leftover BuyCoins on btnBuyEnergy, so I'll rename that one to BuyEnergy the same way. Both methods are private and are subscribed through code rather than by name, so nothing outside these classes should depend on them. I'll still search the project for other references to be sure. Behavior doesn't change. A quick check is that pressing each buy button still raises evtAccepted exactly once.